The receiver configuration screen has several gaps. A choice from a pick list goes straight onto the page: its pre-commit handlers never run, so warnings such as "changing this may drop the connection" never reach the user, and there is no way to go back. When a long-running operation reports an error, such as a failed firmware update, the user is not told. Pages are only read when opened, so the screen does not reflect stored settings up front. After a button action, only the selected page is redrawn rather than re-read from the receiver. The screen should warn, report errors and show current values.

Today each page's editors are built from its parameters. String parameters get a StringParameterViewModel, progress parameters get a ProgressParameterViewModel, and everything else, pick lists included, is bound as the raw parameter. A pick list's selection is therefore written straight onto PickListConfigurationParameter, and nothing calls RaisePreCommitSelectionChanged. Whatever warning a handler would give is lost, and the handler never hears of an undo. I'll add a PickListParameterViewModel whose SelectedItem setter does the following: it ignores an unchanged pick, stores the new item, raises the change, then offers it to the pre-commit handlers as a forward change. If they return a warning, the user gets a non-blocking warning with "Keep" and "Go Back". Going back restores the original item, raises the change again, and tells the handlers with undo set to true, passing the items in reverse order. Null items are handled through the item accessors.

The progress view model listens to ProgressChanged and StatusChanged but not ProgressError, so a failed update only shows up as a stalled bar. I'll send the exception's message as an error notification. It needs a title, and the page's DisplayName is the obvious one, so the constructor takes it as a parameter.

Reading works like this now. Open always calls OnRefresh for an IPersistableConfiguration before reading from the receiver, and nothing reads pages until the user selects one. I'd rather read every page once when the pages are listed: settings first for persisted pages, then the receiver, in a single busy run. Each page goes through Try so that one failing page probably doesn't stop the rest. After that, selecting a page or getting a refresh request reads from the receiver only, so the settings are not reapplied over what the user or receiver has changed since. After Save, the changed pages are read with settings again. Folding this into one Read(page, withSettings) is simpler than two methods.

Button actions currently finish by posting SelectedPage?.Show() to the UI thread. That only redraws, and it redraws the selected page rather than the page the button belongs to. An action such as a firmware update can change what the receiver reports. So Do should take the button, find the page whose Parameters contain it, and read that page from the receiver while still inside Run, so IsBusy covers the re-read.

Other code moves with this. Once the baud page's pick list raises pre-commit changes, a receiver switching rate needs the port reopened, and that is handled where connections are made. The tests must wait until the screen stops being busy after listing before touching pages. The firmware test should also drive the button through ButtonCommand and wait for the page to be read again, instead of awaiting the action directly.

Tests should pin down several things. Picking a baud rate that triggers a warning produces the notification. Choosing "Go Back" restores the previous item and raises an undo. A progress error becomes an error notification titled with the page name. Persisted values appear before any page is opened. Running the firmware update twice in a row through the screen leaves the page re-read and enabled each time.